Across the WorkView core, code refers to the wvConnector and wvGrouping enum members under many spellings: And, AND, OR, Or, wvConnectorOR, NoConnector, None. Not all of these match what the enums now define, so the full-text constraint builder and its neighbours don't compile. Every reference should point at the canonical members, so the project builds and AND/OR connector handling keeps its current behaviour.

In the full-text code, BuildFullTextConstraints sets the last user-entry constraint's ConnectorFlags to wvConnector.And. That happens when visible constraints exist, so the user's criteria are joined to the dynamic full-text IN constraint. The dynamic constraint itself also uses And, with EndAndStartOR grouping. The query builder starts priorConnector at And and switches on And and Or to produce the "AND" and "OR" text. Those member names no longer line up with the enum, which now uses AndConnector, OrConnector, None for the empty connector, and NoParens for no grouping. Other files mix in AND, OR and wvConnectorOR, which suggests the enum was settled on one naming scheme and the callers fell behind.

I'll rename references only. I won't add aliases to the enum, because keeping several names for one value is what produced this mix in the first place. In this file the values and the control flow stay exactly as they are. The switch still has no default, so priorFormattedConnector keeps its previous value for any other connector. Elsewhere, the same rename touches the FilterQuery AddConstraint defaults and the array constraint logic, the converters to Connector, the report processor's "and"/"or" handling, and the check that fills in a missing connector. That check now compares against None rather than NoConnector. The report processor's IFilterQuery reference also moves namespace. Tests should pin down that a user constraint gets AndConnector when visible constraints exist, and that a multi-constraint full-text query produces "AND" and "OR" exactly as before.